The desuperheater test comments begin with internal milestone tags such as "M15/M49:" and "M15:". A reader does not know these codes, and they make the comments harder to read. The comments should describe only the behaviour under test, the enthalpy balance and the no-spray condition, so the documentation stands on its own without those labels. Other files carry the same tags and need the same cleanup.

The class summary and two test summaries in this desuperheater test file start with "M15/M49" or "M15". These are milestone labels. They tell a reader nothing about the behaviour being checked, and the tests do not depend on them. The rest of each comment already explains the scenario: the items are added from the project's context menu behind the registration gate; spray is steam x (h1 - h2) / (h2 - hw), with the worked figures of 85.37 and 55.14 kg/h; and an outlet set temperature above the inlet temperature shows a red condition and blocks saving. So the fix is simply to remove the tags and capitalise the first word so each sentence still reads properly.

I keep the numbers, the Mono threading note and every test body as they are. The tags carry no meaning to preserve, so I drop them outright rather than rewording them into something else. Other files carry the same tags, so this is part of a wider sweep, and I still need to search the project for any remaining milestone prefixes. No test behaviour changes, so nothing new needs checking. The existing tests only need to build and pass as before.